In CastleKeepDialog's PositionTabs, the local flag that decides whether the achievements tab is hidden is called `achievementsEnabled`, but it holds the opposite value, and a comment explains the inversion. Readers misread the tab logic. The code should read clearly, with tab behaviour unchanged.

Right now PositionTabs sets a local called `achievementsEnabled` to `!AchievementsEnabled`. So it is true exactly when achievements are off. The loop then turns on `disableOverride` for `achievementsTab` when that local is true. The behaviour is correct: the tab is hidden when achievements are off. The trouble is the name, which says the reverse of what the variable holds. A comment has to warn about this, and anyone reading the condition `curTabList[i] == achievementsTab && achievementsEnabled` will likely think the tab gets hidden when achievements are on.

I'll rename the local to `achievementsDisabled` and keep its value and the condition as they are, so nothing changes at runtime. I'll replace the apology comment with a plain statement of intent. Dropping the local and negating inline like the `!ppEnabled` check would also work. Renaming keeps the change smallest. A test should confirm the achievements tab is still hidden only when AchievementsEnabled is false.